The axis-drawing code calls several members whose names say nothing about what they do: the one that gets an axis's chart area, the ones that give the plot extent's width and height, and the one that says whether an axis line is visible. Anyone reading the tick-mark and label layout has to look up each call to learn whether it means width or height. I want these members to have clear, descriptive names, used the same way at every call site in the charting code. Rendering must stay exactly the same.

Today every axis renderer gets its chart area through axis.yoi(). It measures the plot with area.method_13().ytf() or .ytb(), and checks the line style with axis.method_6().ytv(). From how they are used, ytf is the vertical extent. It is subtracted from corners[0].Y to reach the top of the wall and divided by unitCount to get unitSize. ytb is the horizontal one, because the crossing in DrawTickLabels is added to corners[0].X. ytv gates the early return in both tick-mark methods. None of this can be seen from the names, so a reader has to work it out again in every method.

The plan is a straight rename of the declarations and every caller: yoi to GetChartArea, ytf to GetPlotHeight, ytb to GetPlotWidth, and ytv to IsVisible. The same pass covers a few other opaque helpers in neighbouring charting files, such as the data-point accessor, the log-value conversion and the empty-rectangle check. I prefer a rename to thin wrappers. A wrapper would leave two names for one thing, and the old short names would keep turning up in new code. Nothing here is public surface that outside callers depend on, as far as I can tell, so a rename is the cleaner choice. The exact set of callers still needs a project-wide search before I change the declarations.

I am keeping the scope tight. method_13, method_9, method_6, vmethod_0 and the others are just as opaque, but renaming them too would make the change hard to review. Bodies and arguments stay as they are. Only the identifiers change, so the arithmetic is identical. The crossing formula in DrawTickLabels still truncates through the int cast, and the unitCount + 1 slot logic is untouched.

Some things need a check. IsVisible is a common name, so the type that method_6 returns must not already have an IsVisible member or overload that would clash or change overload resolution. ChartLabel already has IsVisible(), but that is a separate type, so it should be fine. The new names also make one asymmetry easier to see. DrawTickLabels scales the crossing by the plot width, while DrawAxisLabels2 and a sibling label routine scale it by the height. I am not changing that here, because this work must not alter behaviour. It probably deserves its own look later. Any reflection or string-based lookup of the old names would break silently, so I will search for the old identifiers as plain text too.

Besides this file, all the other axis renderers need the same edits: the tick-mark routines gated by feature flags, the category-axis drawer and the label layout that clones axis.ynv. Then the declarations on the axis, extent, line-style and math types need renaming, along with anything else that calls them. The compiler will catch any call site I miss, since the old names will no longer exist.

For tests, the compile step is the main safeguard, but I also want rendering to stay exactly the same. A chart with a date category axis should produce the same tick positions and label coordinates as before, in both normal and reversed plot order. One check should pin the crossing: min 0, max 100, cross 25 on a plot 200 wide should still put the crossing 50 units from the corner. That confirms the width/height mapping was not swapped during the rename.